The event add accessors in WTDNCLib's event wrapper store the connection-point cookie in a local variable named `publicKey`. That name is misleading: the value is just the cookie that `Advise` returns and that is kept in `m_dwCookie` for the sink. It has nothing to do with keys or signing. Readers looking at the `OnAbort`, `OnError`, `OnTimer`, `OnDone` and `OnEditor` subscriptions are sent the wrong way. The name should say what the value is. It should match across all five accessors. Behaviour must not change.

Each event add accessor follows the same steps. It creates a new `_IWTDNCEvents_SinkHelper` and declares an int initialised to 0. It passes that int as the out argument to `m_ConnectionPoint.Advise`, then copies the result into the helper's `m_dwCookie`. After that it assigns the matching delegate field and adds the helper to `m_aEventSinkHelpers`. The int is only a staging slot for the connection cookie, but it is called `publicKey` in all five accessors I am touching: abort, error, timer, done and editor.

The problem is purely one of naming. `publicKey` suggests something about keys or identity. A reader following how handlers are later detached would have to work out that this value is the same thing as `m_dwCookie`. The removal path probably hands `m_dwCookie` to `Unadvise`, though I still want to check that. Calling the local `cookie` makes that link plain and matches the field it feeds. I am not trying to change anything else the accessors do.

I could remove the local and pass `out iwtdncevents_SinkHelper.m_dwCookie` directly. That only works if `m_dwCookie` is a field and not a property, and it changes the form of code that is repeated five times. A rename keeps the shape of every accessor the same, keeps the change mechanical, and avoids any question about out-parameter rules on the helper's members. I will also keep the explicit `= 0` initialiser, since removing it is not needed for clarity.

The rename has to be consistent in every accessor. It should touch exactly three uses each: the declaration, the out argument and the assignment to `m_dwCookie`. The name `cookie` must not clash with anything else in scope in those setters. It is a new local inside each block, so a clash is unlikely, but the compiler will tell me if one exists. The explanatory comments in the abort accessor describe ordering and failure behaviour, and they do not mention the variable by name. They stay as they are, and so does the ordering they describe. The guard and connection-point initialisation above each block, and the remove accessors, need no edits. The name should also be checked in any other event blocks in this class beyond these five, so the file does not end up half renamed.

The generated IL should be essentially the same, since local names do not affect behaviour. Nothing public changes: the event signatures, the helper type and the `m_aEventSinkHelpers` list all stay the same. No callers need updating.

A test cannot see a local's name, so the useful check is that behaviour is unchanged. For each of the five events, subscribing should call `Advise` once, and the helper in `m_aEventSinkHelpers` should carry the cookie the connection point returned. Unsubscribing should then release that same cookie and drop the helper from the list. A fake connection point that hands out distinct cookies would confirm that each sink keeps its own value. Beyond that, a clean build is the main check.